The service base file in MedicalManage.Interface.Service.Base carries a pile of using directives it no longer needs, alongside related query/output types being split out. These stale imports add noise and tie the file to assemblies it doesn't use. They should go so the file only references what it actually needs.

The file currently imports Common.Extension, Common.MyException, MedicalManage.common, MedicalManage.Common.Config, MedicalManage.Common.FileTransferLib and NetDataService.Exceptions. It still keeps System, System.Data.SqlClient, System.IO, the Log4Net wrapper, the Constant namespace and the various Interface.Query namespaces. I'm fairly sure none of the six doomed namespaces are referenced by anything left in the class body, so they only clutter the header. They may also be what keeps a project reference alive that we would otherwise drop. The same tidy-up is happening in a sibling service file, and the input/output classes are getting their own files under the Query namespaces.

I'm removing only the directives rather than rewriting any code. The risk is an extension method or exception type that is quietly resolved through one of these namespaces, for example something from Common.Extension. So a full build is the real test. If it compiles cleanly and the service tests behave the same as before, the cleanup is correct. If something fails to resolve, I'll put back just that one directive.